The converted C# ignores the white-space formatting options: indentation, spacing and line endings come out fixed, and the platform newline is always used. The final output should honour the chosen formatting settings, while Java text-block literals stay exactly as written.

Stage 7 in _g3557 trims trailing white space, collapses runs of blank lines, then joins the lines with Environment.NewLine. Nothing after that applies Options.FormattingOptions, so user choices such as tabs versus spaces or spacing inside braces never reach the result. I'll join the lines with "\n" and pass the trimmed text to Options.FormattingOptions.FormatCode, which then owns the line endings. The text-block literals are a problem: the formatter could alter spacing inside them. So _g3642 should only assemble text with markers in place, and a separate RestoreTextBlocks runs after formatting. That step takes "\r\n" if the formatted code contains it, otherwise "\n", and swaps each marker for its literal with newlines converted to that ending.

Existing tests assume tab indentation and unformatted braces. ConversionTests.Convert should force UseTabs on and reset it afterwards. Expectations change to "{ \"a\" }" and "{ get;set; }", and the window test now expects four-space indentation. A test should pin down that a text block's inner white space survives formatting.